The victory method in inGameUI is cluttered. It keeps an unused alias for UnityEngine.Object, writes a redundant `base.` before GetComponent, and stores the reward, the next mission number and the score in throwaway locals (d, num, d2) that are used only once. Tidy it so it reads clearly, keeping exactly the same behaviour on the victory screen.

Right now victory reads "Reward" from PlayerPrefs into d and deposits it through the transactionManager component. It reads "Mission" into num, increments it, and sets "Mission " + num to 1. It computes d2 as bk*50 + ek*10 + fs*20 and appends that to eScore.text. None of these locals is reused, so I can inline each one. The only subtle spot is the mission key. With the addition in parentheses, "Mission " + (GetInt("Mission") + 1) concatenates the incremented number, as it does today. Without them, string concatenation would run left to right and produce "Mission " followed by the digits of the current value and then "1", which is wrong. The score expression is safe. The multiplication and sum happen before the string append, because `+=` treats its whole right-hand side as a single operand. The `base.` qualifier and the Object alias do nothing, so I drop them. I should check that nothing else in the file relies on the alias.

A careful test plays through a victory and confirms three things. The next mission unlocks under the same key as before. The reward is deposited once. The score text shows the same weighted total as before. The sound and time-scale handling stay as they are.